Side plate bending (dialog 414) reports the wrong design strength for C50 concrete: f_c0 comes out at 22.6 N/mm², while the design-strength table gives 22.4, which is also where the C55 band starts. Reports for C50 should show the table value so results match hand checks.

The strength lookup covers the 40 to 50 band with one straight line: 18.4 plus 0.42 per grade above 40. That gives 22.6 at C50, which overshoots the table value of 22.4 where the next band picks up, so the curve steps down between C50 and C55. Changing the slope of the whole band to reach 22.4 would move C45 off its table value of 20.5. I would rather split the band at 45 and run from 20.5 with a slope of 0.38 above it. The first segment already gives exactly 20.5 at C45, so the split is continuous there, and C50 lands on 22.4.

While I am in this code, the double overload of GETFCK says its table starts at 15. The float overload starts at 9, so grades 9 to 15 probably fall through to 0 in the double overload. I will add the two low segments so both overloads agree, and correct the doc comment. The test runs CALLAREL414 with comboBox1 set to C50 and checks that the report contains f_{c0}=22.4N/mm^2.